Two accessors for tree nodes have names that suggest a boolean "is this the nil node" check. In fact they return a pointer to a byte field inside the node, one for `PatchTreeBase._Node` and one for `StringTreeBase._Node`. The names should describe what these accessors really return, so that callers do not misread them.

`IsNilNode` returns a `sbyte*` pointing 32 bytes into a `PatchTreeBase._Node`. `IsNilStringNode` does the same at offset 44 for a `StringTreeBase._Node`. Neither compares anything or returns a flag; each just hands back the address of a single byte in the node. In a red-black tree node the per-node byte fields are typically the color and the nil flag. I am reading these offsets as the color byte, so I will name them `NodeColor` and `StringNodeColor`. That reading should be confirmed against how callers use the byte, for example whether they read or write red/black values.

This is a rename only. The bodies, offsets and return types stay exactly the same, so behaviour does not change. Every call site of the old names still needs updating, which I should find with a project-wide search. Adding wrappers and keeping the old names would leave the misleading names in place. A test that builds a patch tree and a string tree and checks their red-black invariants would catch any call site that was mixed up with a real nil-flag accessor.